Walls, floors and roofs from a Revit model cannot be turned into planar region parts today. Only other element kinds get converted, so these surface hosts drop out of the export. I want each such host to convert into one or more regions. Each region should carry the host's name and compound layer information, and get the same identity copying, template application and parameter mapping as other converted elements. Results should be cached per element. Every host should yield at least one region, with a warning when geometry is missing, so nothing vanishes without a trace.

The converters in this class already follow a set pattern for elements. They look in the cache by element id, build the object, copy identity, apply templates and parameter mappings, and store the result with PointTransforms.StoreInCache. Hosts have no such path. The pieces they need exist elsewhere: GetCompoundLayerInfo for the type's layers, GetAnalyticalCurves, which returns merged active analytical curves or null, BuildElementMap for loop groups, and ModelFactory.CreateRegion, which takes a list of curves and groups them into outer boundaries with holes. So the work is mostly orchestration, plus a few decisions about fallbacks.

I will expose public extension overloads for Wall, Floor and RoofBase that forward to one private HostObject implementation. A single public HostObject method would quietly accept ceilings and other hosts I have not thought through. Separate full bodies per type would triple the logic.

For geometry, I prefer inputs prepared earlier. If the cache holds an ElementItemList under ToFormattedId of the host, I use its Items. Otherwise I call GetAnalyticalCurves. If that gives a non-empty curve list, CreateRegion builds the regions, with tolerance 0.000780368637062501 to match the chain-merge tolerance in GetAnalyticalCurves. If it gives nothing, I fall back to loop groups, from a cached ElementLookupMap or from BuildElementMap. For each group that has a Parent, I build one region from the parent loop and its child loops. Groups with no Parent are skipped, and their children are dropped rather than promoted. If some groups yield regions and others do not, I log PartialRegionWarning. If none do, a later step handles it.

One geometric detail matters here. When the layer info is a MarkerStyle and the host is a Floor or RoofBase, the loops are translated by minus half its Size along Z. A Size of 0.3 gives (0, 0, -0.15). Walls are never shifted. TranslatePrimitive applies the same offset to parent and child loops, so holes stay aligned with their boundary. This shift applies only in the loop-group fallback; the curve path passes a null offset to CreateRegion.

Edge cases. A cached region list that exists but is empty is treated as a miss, so the element is rebuilt. This differs from the instance cache, and I will comment on it. If the layer info cannot be resolved, I log MissingLayerInfoError with the type id. How that behaves when the type itself cannot be found still needs a look. When no path yields any region, I add a placeholder Catalog2 with only Description and Info, and log MissingRegionWarning, so every host produces at least one region. I also add a using alias for Geometry4.ModelFactory.

A test should check several things. A cache hit returns the stored list unchanged, and an empty cached list triggers a rebuild. A floor with MarkerStyle layer info has its fallback loops shifted down by half the Size, while a wall does not. Parentless groups are skipped. The partial warning fires only when the region count is above zero and below the group count. A host with no curves and no groups yields exactly one placeholder region with the name and layer info. Finally, the result is stored under the host's id, and identity, templates and mappings are applied to every region.